The camera effect controller no longer compiles now that the GM namespace is gone. With the reworked AmplifyColorType enum, its colour-blend lookup would pick the wrong LUT textures. It should build again and map every blend type to its own texture slot.

Right now the controller imports GM. When asked for a blend, it stores the requested type in curBlendType and then shifts the index before reading blendTexs. Any type above ANGER_RED is decremented, so the value after ANGER_RED reuses ANGER_RED's slot. That rule fits an enum layout where two entries share one texture. The enum is probably now laid out with NONE as the entry that owns no texture, so the shift has to key off NONE. Every value above NONE should then move down one slot. I'll keep curBlendType holding the unshifted value, so the early-out comparison still works against the requested type. I'll also rewrite the comment to state the new rule.

Dropping the GM import matches the wider cleanup, where namespace imports are removed and enum members are renamed. I still need to check two edge cases. If NONE itself can reach this branch, it is not shifted and indexes blendTexs at its own number. Values below NONE are not shifted at all. The ordering of blendTexs in the scene also needs a look. A test should confirm that each type above NONE gets the texture at its number minus one, that the stored curBlendType stays unshifted, and that the highest type stays within blendTexs.